The bill source files in the client, including the account bill code in the CarpaClient.Bill.AccountBill namespace, carry long lists of using directives. Many of these point at namespaces that are no longer needed or that have been consolidated. They should import only what they use, referring to the consolidated client and server bill namespaces, so the files stay readable and build cleanly.

The account bill file imports CarpaClientScheme.Bill, CarpaServer.Bill.Proxy and its BillModels, CarpaServerScheme.Bill.Proxy and CarpaServerCommon.Proxy.Bill. It also pulls in System.ServiceModel, System.Json, System.Scheduler, CarpaClient.BillViewer, CarpaClient.Default, CarpaClientCommon.Gate, the XiWa controls and several others. The same pattern shows up in the other bill files. Judging by the rest of this cleanup, the scheme-layer namespaces are folding into CarpaClient.Bill and CarpaServer.Bill.Proxy. In this file I replace the two bill imports with CarpaClient.Bill and drop the rest of the unused list. I keep the directives the code probably still depends on: the BillRunner, Tc, Carpa.Collections, Silverlight, GraspControls and GProgressBar ones.

I remove the imports outright instead of leaving them to sit as warnings. Stale imports of consolidated namespaces can fail to resolve, or they can make type names ambiguous. The risk is that a type in this file actually lives in one of the dropped namespaces, most likely CarpaServer.Bill.Proxy. I still need to check that. The check is that the project compiles with no unresolved type and no new ambiguity, and that the account bill still opens and saves as before.